The gift panel's wish list shows stale rows. When a girl's data is refreshed and she has reached the rank cap, or has no dream data (for example, the push that follows a gift), the list keeps the items from the previous load. The wish list should always show only the current girl data's dream. If there is none, it should be empty.

Right now the refresh in SchLoveGirlCetDream returns early when MCurrentGirlWarshipId doesn't match. After that it branches. If MaxRank is at or above the configured cap from g_system_property_k[28], it swaps in the no-wish tip. Otherwise it shows DreamScroll and returns early when DreamData, its DreamID or its DreamList is missing. dreamItemDic.Clear() and HelpUtil.DelListInfo(DreamGrid.transform) only run after those checks, just before rows are rebuilt. So both the cap path and the no-data path leave the old children under DreamGrid. The existing comment even says the scroll "keeps its old rows."

The fix is to clear the dictionary and the grid once, right after the warship-id check and before any branch. That way every path that accepts this girl's data starts empty. I'd rather do that than copy the clear into each early return, which would drift apart over time. A mismatched warship id should still leave the list alone. I'll update the comment to say the scroll stays visible and empty. The test should open the gift panel for a capped girl and see two rows. After the gift push with no dream, both the gift panel's DreamGrid and the declaration's DreamGrid should be empty.